The chat client's notification code does not compile when built against the desktop .NET Framework. It was written for the device framework, and I want it to build on the desktop with the same notification behaviour. That gives us a desktop build to run and debug the app without a device.

On the device build this file compiles fine, but on the desktop several things break. It imports Prireria.JiveTalk.Events and Prireria.JiveTalk.Networking, which probably do not resolve in the desktop build, and nothing here appears to need them. The notification-cancel path does `new Thread(delegate { ... })`, and desktop .NET has both ThreadStart and ParameterizedThreadStart constructors, so a parameterless anonymous method is ambiguous there. The nested `JiveTalkParams.BeginInvoke(delegate { ... })` probably takes a general Delegate, and an anonymous method cannot convert to that without a concrete delegate type. `FireNewMessageReceivedAlert(Message msg)` probably becomes ambiguous because another Message type is in scope on the desktop, likely the Windows Forms one.

I'll drop the two usings and cast the anonymous methods explicitly, to ThreadStart and to InvokeDelegate, matching how the other BeginInvoke callers are being fixed. I'll qualify the parameter as Domain.Message rather than add an alias, since the chat view's MessageReceived gets the same treatment. The logic stays as it is: a background thread sleeps 2000 ms, then marshals back to the UI thread and calls cancelNotification only if ActiveConversations.UnviewedCount is 0. A test should confirm both builds compile and that this delayed cancel still fires only when nothing is unviewed.